The SVG importer tracks the drawing's bounding extremes through Vector33 helpers with opaque names like abux and abuw. Anyone reading the import code has to look them up to learn they are per-component max and min. The bounds logic should read plainly, as part of the wider effort to give the vector, bounds and workspace helpers meaningful names, with behaviour left unchanged.

In both edge-parsing loops of SvgImporter, each segment's start and end points, built with the layer value as Z, are folded into running max and min vectors. The calls go through Vector33.abux for the maximum and Vector33.abuw for the minimum. Elsewhere in the same effort the helpers are getting readable names: Max and Min, Transform for abvj, Dot for abvb, Normalized for abup. So the importer should call Max and Min instead. Calling the old aliases through a wrapper would only keep the opaque names alive. A project-wide rename keeps every call site consistent, and it probably means the old names go away, as the unused zkd aliases on Triangle3 are being dropped.

I change only the method names. The argument order, end before start and the running value second, stays the same, so the result is identical. Any other callers of abux or abuw elsewhere still need a look so the build doesn't break. A test should import a small SVG with points spread across quadrants and check that the computed min and max match the extreme coordinates, as they do today.